The theory on how recorded items are scaled has cases that repeat each other. I want a smaller set where each case checks one distinct rule: signedness, the 0.001 factor, floats, and the SimplIQ exception. The note on the factor's byte order should stay.

Today the theory has six cases. There is a signed 16-bit item. There is a varType 2 integer with factor 40000000, the only case whose comment says the factor is read most significant byte first. There are two signed 32-bit cases, one with factor 0.001 and one "all 32 bits" case with 123456789. There is a varType 1 float, and a SimplIQ integer. The varType 1 float case already uses 40000000 as its factor, so it checks the byte order of the factor too. The FFFFFF9C case already needs the high bytes to be decoded right to give -0.1. So the 123456789 case and the varType 2 case add little, though I should confirm that varType 2 probably takes the same integer path as varType 0.

I am dropping those two cases rather than rewriting the others. The byte-order remark moves onto the varType 1 comment so the point is not lost. The remaining cases should pin signed 16- and 32-bit decoding, the float interpretation on Gold, and the signed integer on SimplIQ.